The task mini-game panels (flower, cleaning, cutting vegetables, packing clothes, reading) play sounds by passing raw numbers such as 1, 9, 10 and 11 to SoundManager.instance.PlayNewAUD. Nobody reading a panel can tell which clip a number means, and if the sound table is ever reordered, every panel has to be hunted down and fixed by hand. I want each of these calls to name the sound it means (close, right answer, wrong answer, task finished) in one place that SoundManager owns. What the player hears must not change at all.

In this panel, the win and lose coroutines both call PlayNewAUD(11, false). OnYes and OnNo play 1. ShowRightFX plays 9 and ShowWrongFX plays 10. The CleanRoom, CutVegetable, PackClothes and Reading panels use the same four numbers in the same roles, which is how I can tell what each index means. PackClothes and Reading leave out the second argument, but that is about the signature, not the clip. Since the index-to-clip mapping sits inside SoundManager, that is where the names belong. I'll add four public constants there, AUD_CLOSE, AUD_TASK_RIGHT, AUD_TASK_WRONG and AUD_TASK_WIN, and have every panel refer to them. Per-panel private constants would just copy the magic numbers five times. An enum would force a change to PlayNewAUD's signature and to any other callers that still pass ints, which I still need to check.

This has to be a pure rename. Each constant must hold exactly the integer it replaces: 1, 9, 10 and 11. The surrounding logic stays as it is, including the WaitForSeconds(0.5f) delays, the syncPlayerInfo branches and the false loop argument where it is passed today. One odd case is that the lose path plays index 11 too, so it will read AUD_TASK_WIN. I'm keeping the clip the same because this change is not meant to be audible. The name shows the lose path is sharing the win sound, and whether losing should get its own sound is a separate decision.

The other task-game panels with these calls need the same edit, and I should also search for other PlayNewAUD callers that pass 1, 9, 10 or 11 with the same meaning. A check should confirm that each constant equals its old value, so every call site still plays the same clip as before.